Every converter that builds on a KPI query repeats the same boilerplate. It takes the KPI SQL, checks it for null, and wraps it in a new builder that selects from it. Executors repeat their own copies of the "copy numeric columns, skip some" loop. The drill aggregations converter and executor should lose this duplication and behave exactly as they do now, so that later fixes only need to be made once.

Today DrillAggregationsQueryToSqlConverter.ConvertInternal calls ConvertKpiQuery to get a SQL string. It returns null if that string is null. Otherwise it wraps the string with new SqliteSqlBuilder().FromTable($"({kpiSql})") and adds the total-count column and the per-value aggregates. The element-name search, historic drill, dynamic color and history converters follow the same pattern. I'm changing the base class so that it returns the wrapping builder directly, or null when the KPI query asks for nothing. Each caller then just checks for null and adds its columns. This keeps the FromTable wrapping in one place. It also keeps KPI parameters appended to Parameters at the point of the KPI conversion, as before, since the base method adds them when it converts.

In the executor, the loop copies every double-valued column except TotalCountAlias into ValuesByColumnName. I'll replace it with a shared CopyNumbers helper that takes the excluded column. The semantics must hold: NULL aggregates stay absent, and the count column stays excluded even though it is numeric. The count is probably a long rather than a double, but the exclusion stays explicit anyway. A test should pin down three things: the generated SQL for a drill query is unchanged, a null KPI conversion still yields null, and the result has TotalCount set with only non-null value aggregates in ValuesByColumnName.